The default for numberOfSignaturesToUseAllRelationCache is a bare literal, 100, written inline in the configuration attribute. The settings code should have one named default that every consumer shares. Otherwise the value can drift and its meaning stays unclear to readers.

Right now the ConfigurationProperty attribute for numberOfSignaturesToUseAllRelationCache gives its DefaultValue as the literal 100. Nothing at that spot says what the number means or where else it must match. Other code probably relies on the same threshold, so a change in one place could silently disagree with another. Alongside this I'm also replacing other magic values in the project with named constants: the -1 root parent check becomes Constants.System.Root, and the UDI column lengths move to SignatureDto field-size constants.

I'll point the attribute at a constant on DeploySettings, DefaultNumberOfSignaturesToUseAllRelationCache. Attribute arguments must be compile-time constants, so it has to be a const int, not a static readonly field. Its value must stay 100 so behaviour doesn't change. Any other place that hardcodes 100 for this threshold still needs a look so it can use the constant too. A test that asserts the configured default equals the constant would be enough.